The rotation script for levels keeps its rotation direction in a field named `i`, which says nothing about what it holds. Give it a name that shows it is the chosen side or direction of rotation, so the code reads clearly and matches the other scripts being tidied up.

In fixed mode (`chooseModeRotation` false), `Start` sets the field to `Random.Range(0,2)`, so it holds 0 or 1. `Update` then rotates the transform by +1 or -1 degrees on z each frame depending on that value. The field is private and used only for this, but the name `i` reads like a loop counter. I'm renaming it to `lato` to match the public `chooseLato`, which already uses that word for side. This is a pure rename. The values, the two `if` checks in `Update` and the alternating-mode path all stay the same.

The online version of this script has the same field. It should get the same rename so the two scripts stay in step. Its uses further down that file probably need updating too. No test pins behaviour here beyond compiling. At most I'd check that fixed mode still spins one way for the object's whole life.